The rectangle scan probes past the edge of the area I give it. When the scan length is not a whole multiple of the step, for example 2.6 mm in X with 1 mm steps, it also probes a point at X 3, outside the rectangle. Scanning must stay inside the requested area, taking one point at each whole step (here X 0, 1 and 2) and none beyond, so the probe never touches material outside the region I chose.

In the rectangle scan setup, Spalten and Zeilen come from Convert.ToInt32 of Abtastlaenge divided by AufloesungX or AufloesungY. Convert.ToInt32 on a double rounds to the nearest integer rather than dropping the fraction. So 2.6 / 1 becomes 3. The loops probably run from the start point through that count inclusive, which puts the last column at X 3, beyond the 2.6 mm length. Any remainder of more than half a step adds a row or column outside the area.

I want the whole number of full steps that fit inside the length, so I wrap the quotient in Math.Truncate before the conversion. For the positive lengths a scan uses, Floor would behave the same, and Truncate states the intent directly. The same correction applies to Zeilen in Y. schleifenSpalte and schleifenZeile are copied from Spalten and Zeilen right afterwards, so they follow without further changes. Exact multiples are not affected by the rounding difference. One thing I still want to look at separately is a step size that is not exact in binary, where a quotient may land just below the whole number and truncation could lose the last point.

The test needs to set up AbtastRechteck with a zero start point, a length of 2.6 in X, resolution 1, a safety distance and a temporary result file. It also gives Antasten a downward probe move. Then it invokes the private AbtastenRechteck through reflection. It should check that the status argument stays 0 and that the first column of the CSV holds exactly 0.000, 1.000 and 2.000. Both settings and the file are restored or removed in a finally block.